The flag-file helpers in the material directory code each carry their own copy of the same mutex handling: wait on LockFileMutex, run one file operation, release an abandoned mutex in the catch, and release normally in the finally. IsFlagFileSet and ClearBusyFlag both repeat this block. The wanted result is one shared place that owns the locking and abandoned-mutex handling, with the flag operations becoming short calls that behave exactly as they do today. That keeps the lock handling consistent and keeps any fix to it in one place.

Today IsFlagFileSet and ClearBusyFlag each set a locked flag and call LockFileMutex.WaitOne(-1) before doing their file work. In the catch for AbandonedMutexException they release e.Mutex when it is not null and clear locked. In the finally they release LockFileMutex only if locked is still true. The only difference between the two is the line in the middle: File.Exists in one, File.Delete in the other. Any change to the abandoned-mutex handling has to be made twice, and the other flag methods in the region probably repeat the pattern too, so that still needs a look.

I plan a private WithFileLock(Action) that holds the try/catch/finally once and runs the action where the file call used to be. IsFlagFileSet sets a captured isSet inside the lambda and returns it. ClearBusyFlag becomes a single call. I considered a generic Func<T> version, but one caller returns void. A lambda that captures a local covers both cases without needing two overloads.

The edge cases stay as they are. If WaitOne throws AbandonedMutexException, the action never runs, so IsFlagFileSet still returns false and ClearBusyFlag still deletes nothing. Other exceptions from the action, such as IO errors from File.Delete, still propagate through the finally, which releases the mutex. A test should check that IsFlagFileSet reports a present and an absent flag file correctly, that ClearBusyFlag removes the busy file, and that the mutex is free afterwards. That last check can be done by acquiring it from another thread.